When a refactoring extracts a method into another type, a C++ class needs a prototype in its declaration as well as the method body. The source model service cannot write that prototype today. C++ extractions are left with a body but no declaration, and they don't compile.

Today SourceModelServices has nothing that places a declaration beside an existing method's prototype. The extract-to-type refactoring can generate a method body, but in C++ the class declares its methods apart from their bodies, so the new method also needs a prototype line. The tree resolver already knows how to find a method's prototype through FindPrototype. I can use that prototype as the anchor and insert the new prototype on the line after it, in its document. That is simpler than working out the class declaration's layout myself, and it keeps the new declaration next to a related one.

The method should do nothing in these cases: a null target, an empty prototype, no SourceTreeResolver, no prototype found, or a document that isn't a TextDocument. Languages without prototypes then fall through quietly. Callers in the extraction plug-in still have to invoke it. A test should check that the text lands right after the existing prototype's range end, preceded by a newline, and that nothing is inserted when the method has no prototype.